The full-reel wild sprite setup in the BruceLee Hydra MoneyBurst code casts the cloned long-wild animation to a type that the other code apparently no longer uses. This probably stops the code from compiling or breaks at runtime. The cast should match the type the rest of the project expects, so the full-reel wild builds and animates again.

For each reel, the loop builds a PhantomSprite for pSprites_FullReelWild[i]. It clones assetMap_BruceLeeHydra.pAnim_LongWild and casts the clone to PhantomAnimatingTileMap before passing it to CreateFromAnimatingTileMap. Clone() probably returns an object, so a cast is needed. The problem is the target type. If pAnim_LongWild is an AnimatingTileMap and not a PhantomAnimatingTileMap, the cast either fails to compile or throws an invalid cast when the clone is cast. I still need to check the declared type of pAnim_LongWild and the parameter type of CreateFromAnimatingTileMap to be sure.

The smallest fix is to cast to AnimatingTileMap. That matches what the method takes by name, and it avoids changing the asset map or the sprite API. The fade setup right after stays the same. I should also look for other casts to PhantomAnimatingTileMap elsewhere, even though only this one needs changing here. A test should build the full-reel wild sprites for every reel without a cast exception and confirm the long wild animation plays.